The machine picker lists machines by their IDs instead of their names. The multi-select version also ignores three of its arguments: the sort flag, the filter for which machines may be picked, and whether picking nothing is allowed. So lists come up unsorted, every machine can be ticked, and OK stays disabled until something is ticked. Callers' choices should take effect, and the list should show the names users know.

Both SelectItems and SelectItem build a KmListSelectForm with ValueNameSelector set to McId, so the rows show IDs rather than names. SelectItem already passes SortOrder, but SelectItems never does, and the form's SortOrder defaults to None, so its sort argument has no effect. The selectable and allowEmpty arguments are accepted and then dropped. The form's OK predicate is hard-wired to list.CheckedItems.Count > 0. I will switch both to Name, pass SortOrder in SelectItems, and give the form an AllowEmpty flag and a Selectable predicate. The OK check becomes AllowEmpty || CheckedItems.Count > 0. List_ItemCheck will turn back any attempt to check a value that is not selectable.

I could filter the items before building the form, but then unpickable machines would vanish, and they should stay listed. The caller's predicate takes IMachineInfoLite while the form works on T : MachineInfoKey. So MachineInfo has to implement that interface, and any other key probably gets converted through ToMachineInfo. One edge case needs a look: preselected values that are not selectable. If SetSelectedValues raises ItemCheck, they will silently stay unchecked. Tests should cover the sorted name column, a refused check on an unselectable row, and OK being enabled with nothing picked only when allowEmpty is set.